The reverse iron butterfly strategy is still written against the old common strategy model: its structure type, its call/put leg type and its instance-creation override. The strategy model now lives in the additional screens strategies area, and the strategy base class expects that model. Until this strategy is moved over, it no longer fits the base it derives from. Please port it so it builds on the shared model. It must keep exactly the same definition text, allowed option types, four legs, sides, quantities and strike offsets, so users see no change in behaviour.

Today `Structure` builds a fresh `StrategyStructure` on every read. Its definition comes from `StrategyTexts.ReverseIronButterflyDefinition()`, and its rule allows `OptionSymbolType.Call` and `OptionSymbolType.Put`. It has four legs, each with quantity 1: a bought call with no offset, a sold call at `ATMPriceOffset` 5, a bought put with no offset, and a sold put at -5. `CreateInstance` returns a new `ReverseIronButterflyStrategy`. The `OptionStrategy` base is moving to the models namespace under AdditionalScreens.Strategies. There, the structure type is `OptionStrategyStructure`, the leg and rule types use `OptionStrategyRuleLegType`, and the factory override is `Clone`. This class has to follow that base, or it stops overriding it.

This is a mechanical port. I swap the namespace import, retype `Structure`, replace each `OptionSymbolType` value with the matching `OptionStrategyRuleLegType` value, and rename the override to `Clone`. The new model also seems to need one more namespace import whose name is unclear to me. I am not adding an adapter from the old types, because every other strategy is being moved the same way, and keeping two models would let them drift apart. The legs that set no offset must stay without one rather than gaining an explicit 0, and the leg order has to stay the same. The doc comment ties this class to `IronButterflyStrategy`, so that class needs the same port. Any callers of `CreateInstance` still need a look, because they probably have to move to `Clone`.

A test should check the ported structure: four legs in order, with the same sides, option types, quantities and offsets (5 and -5 only). It should also check that the rule allows both calls and puts, and that `Clone` returns a new `ReverseIronButterflyStrategy` rather than the same instance.